When the CSV writer is given a column delimiter, a value that itself contains that delimiter (for example a quote inside a note) is written as-is. Readers then end the field early and misread the row. Such characters should be escaped so the value comes back intact.

Right now, when `_colonneDelimiteur` is set, each value in `dic.Values` gets wrapped as delimiter + value + delimiter with no escaping. A note like dit "Tintin" comes out as "dit "Tintin"". A CSV reader takes the quote before Tintin as the end of the field, so the row no longer round-trips. I'll go with the usual CSV convention and double every occurrence of the delimiter inside the value before wrapping it. Readers already expect this, so nothing has to change on their side. Dropping the character or backslash-escaping it would lose data or break standard parsers. Because the delimiter is a char array turned into a string, the doubling uses that same string, so multi-character delimiters are handled consistently.

The existing test needs one more row, "Martin" with the note dit "Tintin". It should check that the written line is "3";"MARTIN";"dit ""Tintin""" and that the after-write callback also reports CLIENT:3. The two current rows must stay unchanged, including the empty field for a null note. That tells me the null case is probably turned into an empty string before this point, but I still need to check that `value.Replace` is never called on null.